Swiping or pressing the level keys sometimes skips a level or acts twice. This happens once the scene holding the finger-switch object has been loaded again: the extra copy stays alive and reacts to the same input as the original. Leaving the level select with a swipe or a key also leaves its canvas on screen over the next level. Each switch should move exactly one level. The level select canvas should go away whenever the player switches levels this way, so level navigation is predictable.

Today `Start` registers the first `FingerSwitchLevel` in `GameManager.Instance.fingerSwitch` and marks it `DontDestroyOnLoad`. A later copy, created when its scene loads again, is only skipped, as the comment says, and is left to die with its scene. Until then its `Update` still runs. So one swipe, or one press of the plus or minus key, is seen by both objects and `SceneManager.LoadScene` is called twice for the same input. I want a duplicate removed in `Start` through an `else` branch that calls `Destroy(gameObject)`. Merely skipping registration, which is what the code does now, does not stop input handling. `Destroy` is deferred to the end of the frame, so the copy may still get one `Update` in the frame it starts. That is probably harmless, but a test should check it.

The second problem is the level select canvas. The final check destroys `lvlSelect` only when `isLevelSelectScene` is false. The four switch paths (swipe left, swipe right, the plus key and the minus key) load a scene but never clear that flag. If it was set for the level select, the canvas probably survives into the next level. I clear the flag right after each of those loads, so that check removes the canvas. The five-finger touch that finds `Canvas_LevelSelect` stays as it is. I also add a comment at the cleanup explaining why it fires.

A test should confirm three things. Loading the scene a second time leaves one live switch object. One swipe or key press changes the build index by exactly one. After leaving the level select by swipe or key, `Canvas_LevelSelect` is gone.